The join-correction code is hard to read because of two names. In the window calculation, the frame count derived from the requested milliseconds is called `source`, which wrongly suggests it refers to a source clip. Inside the join routine, the cached probe helper is a one-letter local function `S`, whose purpose is only clear from the comment above it. Please give both clearer names so the join logic reads on its own, without changing behaviour. This code carries a lot of frame and window arithmetic, and misleading names make mistakes there easier.

In `PostProductionJoinPolicy.Window`, the value computed as `Math.Max(1, (int)Math.Round(fps * milliseconds / 1000.0))` is the number of frames the caller asks for. It is then capped per side by `(leftFrames - 2) / 3` and `(rightFrames - 2) / 3`. The current name `source` suggests a source clip or source frame, which is confusing next to `leftFrames` and `rightFrames`. I will call it `requested`, because it is the requested size before the per-side cap. The arithmetic, the argument checks (milliseconds outside 50–200, non-finite fps, fps below 1) and the null result when either side drops below 1 all stay as they are.

In `PostProductionJoin`, the local function `S(int index)` returns the `VideoShape` for a clip. It looks up `shapes` first and otherwise calls `inspect.ShapeAsync(clips[index], token)` and stores the result. The comment explains the caching, but call sites like `var a = await S(i)` tell the reader nothing. I will rename it to `Shape`. That name fits the return type and the `ShapeAsync` it wraps, and it reads well next to the sibling local function `Pixels`. I considered a longer name such as `CachedShape`, but the comment already covers the caching, and `Shape` keeps the call sites short.

A local function named `Shape` next to the `VideoShape` type and `inspect.ShapeAsync` should not cause a name clash. I should still check that nothing else in the enclosing scope already uses `Shape`. Because `S` is local, every caller is in this method: the pair probe `a`/`b` in the join loop and the `item` lookup in the patch loop. All three must be updated. `source` in `Window` is also purely local, so nothing outside the method depends on either name.

Behaviour does not change, so no new test logic is needed. The existing tests for `Window` bounds still apply: clamping by each side's frame count, the minimum of 1, and the null result when a clip is too short. If anything, a check that the rounded requested count is capped independently on each side would document what `requested` means.